The private wrappers in NativeInterop have names that say nothing about what they do, and some are misleading. The wrapper that backs up a private key is called CompareMaterials, the one that destroys a key is CheckMaterial, and the enumeration of key-store private keys is DecodeToText. Anyone reading or maintaining the interop layer has to open each body to find which native operation it wraps. Each private wrapper should be named after the native operation it performs, and the doc comments that refer to other wrappers should use those names. Behaviour and the public API stay exactly as they are.

Most private static methods in this part of NativeInterop follow one pattern. It allocates NativeBuffer instances for its inputs and outputs, calls one native entry point, frees the buffers, and returns an int code. On failure it sets the documented defaults: keyInfo stays null, alias is the empty string, handle stays IntPtr.Zero, and ref arguments keep the caller's values. Exceptions map to a NativeException's code or to 65535. The logic is sound. The names are the problem. ProtectWithPassword and ProtectTextWithPassword fetch key info from a key in memory or from a file. OpenOutputHandle reads device info for the key media. CallWithBufferAndResult and CallWithResultHandle get and enumerate the context's own certificates. ProcessWithOutputs generates a named private key. None of these names matches what the method actually does.

The names have drifted away from the operations, so the only reliable guide is the doc summary above each method. Those summaries also point at each other by the bad names, for example "File variant of ExecuteTextWithOutput" and "the same output and release rules as CallWithBufferAndResult". Reading the file therefore means translating each name back to the operation behind it.

I'll name each wrapper after the native function it calls, without the EU prefix. That convention maps directly onto the class's extern calls: ApplyFlag, for example, wraps EUSetOCSPAccessInfoModeSettings. Wrappers that take an IntPtr context get a Ctx prefix, such as CtxGetOwnCertificate, CtxOpenPrivateKey and CtxDestroyNamedPrivateKey. File-based variants get a File suffix, such as GetKeyInfoFile, EnumJKSPrivateKeysFile and CtxExportPrivateKeyContainerFile. I considered freer descriptive English names, but a one-to-one match with the native names makes grep and the library documentation line up directly, and leaves nothing to argue about. I am leaving public methods such as ReleaseContext and ReadNamedBytes alone, because external callers depend on them. This work only renames private members.

Some details need care. Dropping the EU prefix should keep the new names from colliding with the extern declarations, but I still need to check that no new name duplicates an existing member anywhere in the partial class. A collision might compile as an overload if the parameters differ and then bind to the wrong method. The doc comments that cross-reference siblings must be updated with the renames: the GetKeyInfoBinary and GetJKSPrivateKey references, the CtxExportPrivateKeyContainer and PFX variants, the ChangeOwnCertificatesStatus pair, and the CtxGenerateNamedPrivateKeyEx extension note. Bodies, signatures, parameter order, pre-try checks such as the length check that returns 2, and the catch structure must not change at all.

The callers live in other partial files of NativeInterop. The public wrappers that call these methods need the same renames, and so do comments there that mention the old names, such as the one saying the true flag tells CompareMaterials to use its default. The same renaming probably needs to happen in the other partial files too, for example for the certificate-request and storage-parameter helpers, so that the whole class follows one convention. The compiler will catch any call site I miss. Comments will not be caught, so I should search the whole project for each old name.

Since this is a pure rename, tests should pin down that nothing observable changes. The public entry points should return the same codes and leave the same failure defaults: null keyInfo, an empty alias, a zero handle, untouched ref arguments, and 65535 for unexpected exceptions. Any test that finds private members by reflection needs its strings updated. A check that none of the old identifiers remain in the source would also stop them from creeping back.